The mobile app does not build against the shared API enums. Across its files it refers to the same record, transmission, inspection, transit and worksheet states by many different names: "Updated", "Synchronized", "Deleted", "Missing", "Completed", "DYNAMIC" and so on. The API enums only know one name for each state. A few states the app uses have no counterpart at all. We want the app to compile without hunting down and renaming every usage. Each differently named state should still mean the existing API state it stands for, so stored and transmitted values stay the same.

The API enums are small and give most states exactly one name. The modification-state enum stops at New, Modified, Removed and CopiedAsNew. Transmission_Status already has a couple of aliases: Success and Succeeded mean Received, and Failed means Error. The inspection-style enum ends at ToBeInspected. The sync-state enum has only Saved as an alias of Unchanged. WorksheetType is just Construction and Survey. The mobile code, though, writes things like Api.WorksheetType.DYNAMIC in SurveyTakePictureView. Other files use their own vocabulary for the same concepts, so every such reference fails to resolve.

I could rename every usage in the app. The existing Success = Received and Saved = Unchanged entries suggest a cheaper route that the code already takes: add alias members whose value is an existing member. Then "Updated", "Edited" and "PATCH" all compile to Modified, "Missing" and "LOST" compile to Lost, "DYNAMIC" compiles to Survey, and the numeric values that get stored or sent do not move. The app touches these enums in many files, and the names differ per file. Aliasing keeps that churn out of the mobile code entirely, and it keeps meaning anchored in one place.

Some names the app uses really are separate states with no sensible existing target. Examples are a rejected delete, an error state, a lost item, a local-only record, and the extra transmission outcomes. Those I add as plain members. I append them after the existing members rather than insert them in the middle, so existing values keep their numbers.

There are a few edge cases. ToString on an enum value with several names returns one of them, and which one is not something to rely on. Any code that logs or serializes enums as strings probably deserves a look, along with any string-enum converter. Enum.Parse accepts every alias, which is what the app wants. A switch that lists both a member and its alias as cases will not compile, because they share a value, so such switches have to pick one name. Implicit numbering after an alias continues from the aliased value, not from the end of the enum. Where a plain member sits right after an alias, I want to verify what value it actually lands on, so a "new" state does not quietly coincide with an existing one.

Besides the API enums, the mobile side needs a few enums of its own that are not API concepts: an app environment, a download queue status, an open/close item state, a view-model type, and a transit filter. A handful of call sites also need small fixes to compile. One is reaching WorksheetType through the nested Worksheet. Another is reading TotalMinutes through the nullable Time.Value. A third is letting the GetNavFile result be inferred. SurveyTakePictureView also needs an Api alias for the namespace.

A test should pin down that each alias equals its intended target, for example WorksheetType.DYNAMIC == Survey and Failed == Error. It should also check that every previously existing member keeps its numeric value, and that each member meant to be a distinct state differs from all the pre-existing ones. A round-trip of Enum.Parse on a few alias names would confirm that the app's strings map to the expected values.